After System > Load Data brings back a saved realtime capture, switching the height scaling replaces the capture time in the timestamp box with the current time. The box should keep showing when the loaded capture was taken, however the display options change, so the time stays correct for the user.

Right now InitializeRealtimeControls writes DateTime.Now into _txtTimestamp before it converts the packets. The load handler works around this: it calls InitializeRealtimeControls and then writes the loaded time back, and a comment there explains why. Any other caller of InitializeRealtimeControls stamps the current time again. The scale-height checkbox is probably one of them, since it has to rebuild the views. A fix in each caller, such as saving and restoring the text around every rebuild, would break again with the next new caller. So I am taking the stamp out of InitializeRealtimeControls. It belongs where a new capture actually finishes. That is the point where response.SamplesRemaining reaches 0, after OnStop, and the recover prompt when the user answers Yes. On No or Cancel neither the stamp nor the rebuild happens. The load path keeps setting the loaded time after the rebuild, and I will shorten its comment.

The existing realtime test already saves, loads and waits for the timestamp to come back. I will extend it. After the load it sets _chkScaleHeight to Checked and asserts that _txtTimestamp still holds the saved time. I assume the box starts unchecked, so the change actually raises its event, but that is worth confirming.